The TOC editor has three gaps. A start time or duration typed for an entry is not kept. Saving a presentation that has no metadata, or metadata without a TOC, fails. Selecting an entry that starts after the slider's end computed on load breaks the position slider. Typed times should be stored and the list kept in start order. Such files should save with a new TOC. Out-of-range entries should show at the slider's nearest end.

Today `btSave_Click` calls `xroot.SetElementValue` and then `xroot.Element("TOC").RemoveNodes()`. Its own comment admits it assumes the file already has a TOC element and that `xroot` is non-null only when loading found metadata. Loading accepts both kinds of file, so saving them breaks. The selection handler assigns `(int)item.Start.TotalSeconds` straight to `tbPosition.Value`, which has to lie between Minimum and Maximum. That only holds while entries start no later than the end computed on load. Nothing reads `tbEStart` or `tbEDuration` back into the entry, so only the slider can move an entry's start.

I'll create a `prez` root when `xroot` is null and add an empty `TOC` when it is missing, rather than refusing such files. I'll clamp the slider value instead of widening the slider, because the slider range reflects the media. I'll add TextChanged handlers for both boxes. They parse with `TimeSpan.TryParse` under the invariant culture, ignore partial or invalid text while the user types, and call `SortItems` the way the name handler already does.

The existing save test should type start 00:00:09 and duration 00:00:01 for the new entry. After sorting, that entry becomes index 3. Reselecting it must put the slider at its maximum, which is 6 in this fixture. The saved TOC must then list entries in start order with their durations. A new theory should cover a file with no metadata (probably what `Prez(null)` builds) and one whose metadata lacks a TOC. In both, the title and the added bookmark must be saved.